When the export service refuses to start, under mono-service its process stays alive until it gets a signal, so the test has to kill it. A refused start should end the process by itself, and the test should check that it does.

Today the test polls the log every 100 ms, up to 600 times, until the process exits or the "StartFailByLicenseLevel" text appears. If the process is still running, it sends a kill and then asserts that the process exits within 30 s. That hides the real fault. Under mono-service, Stop only runs OnStop and the process waits for a signal, so a refused OnStart leaves the process running. The service needs its own fix: when ValidateStartConditions fails while running under mono-service, OnStart throws, so the failed start ends the process.

With that fix in place, the test should only wait. I give it up to 90 s with WaitForExit and assert that the process exited. If it times out, I kill it only as cleanup so no stray process is left behind, and the assertion still fails. After that, the test still checks that the log contains the refusal message. This covers both the refusal in Main and the one in OnStart.